Some field validators accept input they should reject. The fifteen-character code check and the ten-character code check pass any string that merely contains a valid-looking run somewhere inside it, so values with extra characters before or after the code are accepted and saved. Separately, the user name check, when the field is optional, does not let an empty value through the way the other validators do: an empty string is rejected as too short, and a null value probably crashes. The codes should be accepted only when the whole value has the expected form, and an empty optional user name should pass.

Both code checks call Regex.IsMatch with patterns that have no anchors. IsMatch succeeds if the pattern matches anywhere in the string, so a value like a valid fifteen-character code with junk before or after it returns flag = true. The comments above each pattern already describe the value as exactly fifteen or exactly ten characters in order, so the pattern is simply looser than its comment. The fix is to wrap each pattern in \A and \Z so the match must span the whole input, apart from one final newline that \Z still allows. I keep IgnoreCase and the character classes unchanged, so 'z' still satisfies [Z] in the fifteen-character pattern. A separate length check would also work, but it would add a second rule that has to be kept in sync with the pattern. Anchoring keeps the whole rule in the regex.

UserNamevalidation handles the required case by returning checkreqd when it fails. There is no branch for an optional, empty value, though. The other validators return a passing Resultvalidation right after the required block when inputstring is "" or null. Here, execution falls through to inputstring.Length >= 3. An empty string then fails as too short, and a null value would throw. I add the same else-if early return used elsewhere. The summary comment noting that this method has no such return becomes false, so it goes.

Tests should cover these cases. An exact valid fifteen-character value and an exact ten-character value pass, including lowercase input. The same values with a leading extra character, or a trailing extra character other than a final newline, fail. With required false, an empty user name and a null user name pass. With required true, the existing result is unchanged. "abc" still passes and "ab" still fails. Callers that relied on the looser matching may need a look.